Modern NPC models that have both a full-detail file and a default model.glb get cached under a key that the NPC loader does not look up. The cached entry is never hit, so the model is loaded again. The cache key for these NPCs should match what the loader uses, so caching works.

This method builds the cache key for a modern NPC model and stores the model in `_modelCache`. Today it checks whether model_Full.glb exists in the NPC's directory. If it does, it prefixes that path with "modern:"; if not, it uses model.glb. The comment says this follows the same rule as TryLoadModernNpcModel. I understand that loader now keys on model.glb even when the full-detail file is present, so an NPC with both files gets stored under a key the loader never asks for. That still needs a look at TryLoadModernNpcModel to be sure.

The fix is to always build the key as "modern:" plus the model.glb path, and to update the comment so it says this. I am not adding another existence check, because the key has to match the loader exactly and nothing more. Once the ContentFile.Exists call is gone, `modelFull` is unused here and can probably be dropped. A test should place both files for one lookface, store a model through this method, and then check that TryLoadModernNpcModel returns that same cached instance.